Some local variable names in the newbie intro UI script are vague or misleading. The fade tween is called `sfa`, the child count is `num`, and the list of collect-effect entries is `effectjson`, even though it is a plain list of ints and not JSON. Rename these so the code says what each value holds. Behaviour must stay exactly the same.

In the intro sequence, each line of text gets a `DOFade(1f, 1f)` tween, delayed by its index. The last line's tween gets an `OnComplete` that sets `isCanShowGetFaith`. That tween is held in `sfa`, which says nothing about it, so I'll call it `fade`. In `ShowGetFaith`, `num` holds `textLayout.childCount` and serves as the loop bound. `count` reads better, and the `i < count` comparison stays the same. The list passed to `UIEffects.Instance.PlayCollectFlameEffect` is named `effectjson`, yet it is a `List<int>` with two entries of 1, each giving one collect effect according to the existing comment. I'll name it `carryFaithNums` to describe its contents.

These are all locals inside their methods, so nothing outside this class can depend on the names. No call sites elsewhere need changing. I'm keeping the values, the `UpdateFaithNum(-2)` call, the delays and the callback exactly as they are. The comments already explain the logic and don't mention the old names, so they stay. No new test is needed. A quick check that the script compiles and that the intro still blocks clicks until the last line has faded in is enough.